Across the wrapper code, many interop getters and constructors store a value in a throwaway local only to return it on the next line. This adds noise to thousands of near-identical bindings. Return expressions directly, with the same values, casts and exception handling.

In this getter for PdfASymbolicFontEncodingStrategy, the code casts the unwrapped instance's PreferredCmapEncodingTable to System.Int16, stores it in a local named result, and returns that local. The local has no other use. The same pattern appears throughout the bindings under many names: result, __result, retNative, mdc_res, and numbered locals like L257. So this is a sweep across files, not a fix to one. I fold each into a direct return and keep the cast to Int16, because the nearby comment says the setter and ctor_001 use the same width, and that has to stay consistent.

Behaviour should not change. The cast still runs inside the try. An exception still reaches the same catch blocks, where PyInterruptContextException returns default and other exceptions are reported through ExchangeHost.ReportException before returning default. A test should check that the getter still returns the same Int16 for a known enum value, and that a bad handle still goes down the reported-error path.